Several lookups in this repository misbehave. Asking for access rights for a child-menu name that does not exist crashes with an index error instead of just returning no rights. Two methods that build a result table hide database failures: when a query fails they hand back the partial or empty table as if it had succeeded, so callers cannot tell "no data" from "error". Two name and usage checks that open Firebird commands and readers never release them, which can leave readers open on the shared connection. Missing menus should yield an empty result, query failures should reach the caller with their message, and the checks should release their database objects.

The access-rights lookup first fetches the id of the child menu whose lowercased name matches, then reads `menu[0].id` unconditionally. When no row matches, that index fails and the method blows up. A missing menu is an ordinary case for a caller asking "what may this user do here", so I return `hakAkses` right after the query when `menu.Count` is zero. At that point it still holds whatever it was set to before the lookup, probably an empty list, so callers get the same shape they get for a menu with no rights. That needs a quick check that nothing downstream assumes the list is non-empty.

The two methods that fill `dt` catch every exception and return `dt` anyway. A connection or SQL failure therefore looks exactly like an empty result. I would rather let the failure surface, so the catch keeps the exception as `ex` and throws a new exception carrying `ex.Message`. Whatever calls these methods, probably a controller or service layer, must now expect an exception instead of an empty table. I still need to look at those callers and make sure they turn it into a proper error response rather than crash the request.

In the name-duplicate check and the check for whether a user type is still referenced in `muser`, `FbCommand` and `FbDataReader` are created and never disposed. With the shared `Conn` an open reader can get in the way of later commands and hold server resources. Wrapping both the command and the reader in `using` blocks closes them even if `Read` or later code throws, and keeps the logic the same: `nama` becomes true only when a row comes back. I keep the query text and parameters exactly as they are, because this change is only about releasing the objects.

Tests should cover an unknown menu name returning an empty access list without throwing, and a known name still returning its rows. For the two `dt` methods, a query that fails (for example, a bad connection) should now raise an exception with the original message. For the two checks, calling them several times in a row on the same connection should keep giving correct true/false answers.